When an accessory side does not expose the Tel or iPhone mic-level feature, GetMicLevelFeatures still returns a list with one null entry. Callers then have to null-check the items or they risk a null dereference. A missing feature should simply be absent from the list, so the list holds only real features and is empty when this side has none.

Today, for FeatureRestrictionType.NeedsTelcoil and FeatureRestrictionType.MFI, GetMicLevelFeatures adds the result of FirstOrDefault straight into micLevelFeatures. For NeedsTelcoil it looks up "Tel.MicTelDAIBalance", and for MFI it looks up _MIC_PHONE_STREAMING. The null-forgiving operator hides the warning. When the ID is missing from this side, the list gets a null and its count stays 1. The doc comment even says this happens, which pushes a null check onto every consumer. I could wrap each lookup in an if-not-null guard. Taking at most one match with Where plus Take(1) and passing it to AddRange is shorter and keeps the first-match behaviour. It adds nothing when there is no match, and it lets me drop the `!`.

The null-input early return stays as it is, and so does the else branch. I'll update the summary to say "at most one entry" and the inline comment to say nothing is added when the ID is absent. Callers that index [0] or rely on Count == 1 for these restrictions probably need a look, because they can now get an empty list. Tests should pin four cases for each restriction: the ID is present (one matching entry), the ID is absent (empty, no null), duplicates exist (only the first is taken), and null input (null).